Exporting a note in plain-text form to a location that cannot be written, such as a folder that does not exist, never ends cleanly. The retry logic keeps calling itself without counting, so the user never sees the failure message. The export should try a bounded number of times, show one clear failure message, and leave the editor usable for further work.

In OutNote's catch block, `while (TryTimers <= 10)` calls OutNote again before incrementing TryTimers. Each nested call fails the same way and enters the same loop with the counter unchanged, so the recursion never unwinds. It probably ends in a stack overflow rather than the "尝试10次" message. The counter is also never reset between exports, so a later export would start from whatever an earlier one left behind. I'm replacing the loop with a single guarded retry: if TryTimers is below 10, increment it, call OutNote, and return. Only the call that reaches 10 falls through to MessageBox.Show, so the message appears once. In the default export branch I set TryTimers to 1 before calling OutNote, which gives ten attempts per export and leaves the counter at 10 after a full failure.

While I'm in the export handler, I'm deriving FileName and FilePath with Path.GetFileName and Path.GetDirectoryName. The old `Substring(0, LastIndexOf("\\"))` throws when the path has no backslash. A test should export to a missing folder and check three things: exactly one message containing "尝试10次", TryTimers equal to 10, and that the editor keeps working afterwards.